The locomotion blend code is hard to read. In the method that mixes walk and sprint thigh and shin directions, the temporaries are called tA, sA, tB and sB. A reader has to trace the calls to see which is which. Names should say which gait and which bone each value holds. Behaviour must stay exactly the same.

Directions on the blended source asks the walk source and then the sprint source for a thigh and a shin direction. It Slerps each pair by Blend and normalizes the result. The four outputs are named tA, sA, tB and sB, so the A/B convention and the t/s letters have to be decoded against the call order. The Vector3 blend just above uses a and b with Lerp, which is fine for a generic helper. Here, though, the values have fixed meanings. I'm renaming them walkThigh, walkShin, sprintThigh and sprintShin so the Slerp lines read directly as "walk to sprint by Blend."

This is a pure rename. I keep the order of the Slerp arguments (walk first, sprint second) so that Blend 0 still gives walk and Blend 1 still gives sprint. I also keep the normalization. Other files are getting similar naming cleanups alongside this one. No test should change, and the existing blend outputs should be bit-identical at every Blend value.